The project window's placement handling calls its layout object through method names that are unclear, and each window in the application remembers its placement with its own differently named calls. I want the project window, like the other windows, to use one consistent, readable set of operations for loading, saving, applying, capturing and resetting window layout, so the code is easier to follow and maintain.

ProjectWindowState loads and saves its section of the settings XML, applies the stored placement when the window is shown, captures it when the window is hidden, and restores defaults in Reset. Every one of those steps goes through windowLayout, with calls like PpWK48mmV, vp8fGwPZk, HhjmRL01Q, LwnHc3127 and gl. Those names say nothing about what they do. Other windows use their own vocabulary for the same idea: OnWindowLoadFinished/OnWindowClosed, RestoreLayout/SaveLayout, RestoreWindowState/SaveWindowState. I'm settling on one shared layout class exposing LoadFromXml, SaveToXml, ApplyToWindow, CaptureFromWindow and Reset, and pointing all windows at it. I'm not adding per-window wrappers, because that would keep the divergence. In this file only the five call sites change. I still need to check how windowLayout is declared and constructed here so its type and defaults match the shared class.

The project window passes its own projectWindow element to LoadFromXml and SaveToXml. So the layout attributes (left, top, and possibly width, height, maximized) sit beside nameColumnWidth and the other column attributes on the same node. I need to confirm the XML_ constants don't collide with those attribute names. Loading keeps current values for missing attributes, so an older settings file should still load. A test should cover three things. First, a save-then-load round trip keeps both the position and the column widths. Second, Reset brings back the constructor defaults. Third, HideWindow followed by ShowWindow puts the window back where it was.